The preloader no longer builds, because the tweened percent value it reads is now exposed under a different accessor name. The marker position, the bar fill and the exit check still need the current progress so the loading screen animates and then transitions out.

The preloader's update reads `_percent.value` in three places. It uses it to slide `loadMarker` between `_startPosition` and `_finishPosition`, to set `loaderBarOverImage.fillAmount`, and to decide when progress has reached at least 1 so it can start the exit once, guarded by `_exiting`. The wrapper type behind `_percent` probably renamed its value accessor to `_`, so those reads no longer compile. I'm switching all three to `_percent._` and not adding a local alias or shim. Keeping the usage consistent with the wrapper's own API is simpler, and an alias would leave stale naming behind.

The logic itself stays as it is. The `>= 1` comparison and the `_exiting` guard are unchanged, so the transition still fires exactly once. I still need to check the other places that read `.value` on this wrapper, and to confirm that `_` returns the same float as before. A quick check should confirm the bar fills from 0 to 1 and that "TransitionOut" loads only once.